The end-to-end suite for the payroll app has no coverage of the settlement-files listing (frmListadosMovimientosArchivosLiquidacion) and its mail action. When a settlement is active, a user should be able to pick a folder and get the settlement files written there, including a receipts PDF with the employees' names. Those same files should then go out by mail to the address typed in the mail form. A regression here would go unnoticed today, so a test should exercise the whole emit-and-send flow against a local SMTP server.

The class already drives forms through helpers like Activar, Clic and Programa.Formulario, and E12 covers sending receipts by mail. Nothing exercises the settlement-files screen, whose mail button opens two dialogs in sequence. One is the frmMail form. The other is a folder picker, which under Mono is a Form owned by a FolderBrowserDialog. The test's dialog callback receives a Form, so it can't simply set SelectedPath on a real FolderBrowserDialog.

I plan a small helper, CarpetaElegida, that returns an Action(Of Form). It reaches the owning dialog through the form's private "owner" field. It creates the target subfolder under the test's carpeta and sets the dialog's private "selectedPath" field, then closes with DialogResult.OK. That leans on Mono internals through reflection, which is fragile. Still, it avoids touching production code just to make the picker testable, and it keeps the callback shaped like the others. The Clic callback branches on d.Name. For "frmMail" it fills txtMail_to and clicks cmdEnviar, and any other dialog is treated as the folder picker. This is probably fine, since I expect only those two dialogs, but an unexpected message box would wrongly get the folder treatment.

The test should pin down several things. More than three files must land in the chosen folder, and the assertion message should dump Programa.Mensajes to help diagnose failures. RECIBOS.PDF must exist and its text must contain "PEREZ E, JUAN". The captured SMTP message must be addressed to contador@correo.example and mention every emitted file name, so attachments and files stay in sync. The file name case in RECIBOS.PDF matters on Linux and still needs a check against what the code writes.